Several service classes each have a private helper named TraformarStringXmlToStruct, which parses the parameter XML into the tParams struct. The name is misspelled ("Traformar" instead of "Transformar"). This makes the helper hard to search for and looks careless. Fix the spelling everywhere the name appears, including comments that refer to it, without changing any behavior.

Each service class (prorrogation request, its cancellation, number inutilization, CENFe sending, and the others) declares its own private TraformarStringXmlToStruct. Each entry method calls it first to turn the XmlvParams string into a tParams. Several doc comments also name it, for example the ConverteToXML summary saying its output can be fed back in, and the tParams comments about keeping both sides in sync. The same typo appears in each class's copy of the helper. Since every copy is private, renaming it cannot break callers outside its own class.

I'll rename the declaration, every call site (including the one qualified with this.), and every comment that mentions the name. That way a search for the corrected name finds all of them and no stale references remain. I'm not merging the copies into one shared helper. Each class parses a different tParams and handles the save-status fields differently, so consolidating them is a separate job. I'll grep for "Traformar" afterwards, because a missed call site would fail to compile and a missed comment would be misleading. No new tests are needed beyond the build passing and the existing round-trip behavior staying unchanged.